The date-range code builds its display strings with leftover clutter. It calls .ToString() on a month name that is already a string, and it appends an empty string to the end of the date text. The same clutter shows up in log messages elsewhere. It adds noise for readers and should be cleaned up so that the output text stays exactly the same.

In two places the code builds a search-table entry from sMonth, sDay and sYear. It gets the month name from a fresh DateTimeFormatInfo, which is culture-invariant, so the names are English. That name then goes through .ToString() even though GetMonthName already returns a string. The display string also ends with + "", which adds nothing. The result is keyed into htDateRange and logged with WriteCaptureFile. Neither redundancy changes behaviour. I'm dropping both so the expressions say only what they mean. The strings themselves stay as they are, so the hashtable keys stay identical, and so do the values later compared against them.

The same cleanup fits the other files. Trailing + "" in log calls can go. A leading "" before an int can also go, as long as a string operand still follows, because C# then still does string concatenation. An explicit cast whose target probably already exposes all can go too, though that needs a compile check. Any test should check that sDisplayDateString still comes out as "Month D, YYYY" for both branches, and that duplicate-key behaviour in htDateRange is unchanged.